Dragging the configuration window by an empty part of its background currently ends typing in the focused text field, so moving the window mid-edit drops the entry. A plain press on the background should still leave the field, but a drag that actually moves the window should keep focus so typing continues.

Right now, when a mouse press lands on the window background and RuneWindowDrag.CanStart agrees, I begin the drag with _drag.Begin and immediately call GUI.FocusControl(null). That clears focus at press time, before I know whether the press becomes a move. So someone editing Greeting who nudges the window loses the field, and later keystrokes go nowhere. The decision belongs at MouseUp, where _drag.Moved already tells me whether the window moved. If it moved, I store _position into _windowPosition as today. Otherwise it was just a click on empty space, and only then do I clear focus. Press-time clearing can't tell the two apart, so I move the clear rather than adding a separate check.

The tests should pin this down. After clicking into Greeting and typing, dragging the window there and back by the Enabled row must leave the field focused. Typing "?" between the drag there and the drag back must then reach Greeting. A later plain click on the row must still end typing. The scroll test that follows shares state, so its expected value gains the "?" too.